When the SupplyLogic adjustinventory command reads a job file whose first line marks the job as Closed, the job does not reliably end up completed. It should get a closed date and the "Complete" status, so that finished jobs stop showing as open in inventory.

The job entity's fkJobStatusId setter marks the row dirty and stores the new id. It leaves any related fkJobStatus object already loaded on the entity in place. If that cached status has a different JobStatusId, Commit probably writes the stale relation back, and the old status overrides the one just set. That would explain a Closed job keeping its earlier status even though the code assigned the Complete id. I'd rather clear the stale relation inside the setter than make every caller remember to drop it or reorder Commit. The setter is the one place where the id and the relation can drift apart. The clearing should happen only when the held relation has an id that differs from the new value. A null relation or one with no id stays untouched. The exact Commit path still needs checking.

The test should run the real executable with a file whose header line reads "42\tRO-42\tClosed\tRO 42", plus one Acme T100 line. It should then open SLv28.db and assert that the single tblJob row has fDateClosed set and that its status description is "Complete". Connections must be closed in a finally block.